Several device write routines report success even when part of the write fails. Write sends settings, then description, then host number, but returns only the host-number result. A second routine has the same flaw, and the timer write sends the store command even when the timer data did not go through. A caller can see OK while the device holds stale or partial values, and a store may persist data that never arrived. Each routine should report the first failing write and stop there. If every write succeeds, the routine should return the final write's result, as it does now.

Today Write calls objMB.WriteMultiRegister three times in a row: the settings block at Basic_Settings_address, the description at Equipment_DES_address, and the host number at 0x3F2. It throws away the first two MODBUSRESULT values and returns only the last one, and its doc comment says exactly that. A second routine repeats the pattern. It writes settings, then the description taken from _Equipment_DES_UINT16, then the host number, and its own comment says the first two results are not returned. The timer routine stores the data write's result in retValue but never checks it, then sends the store command and returns that command's result. The cause is the same in all three places: an ignored return value. A failure in an early block is therefore hidden by a later success.

The fix I want is to check each intermediate result and return at once when it is not MODBUSRESULT.OK. I could instead keep sending every block and remember the first failure, which would write as much as possible. I prefer stopping early. The blocks are one logical configuration, and if the link or device has just failed, more requests are unlikely to help. For the timer routine, stopping early is the point: the store command must not persist a table whose data write failed. The success path does not change, so callers that already test the returned value for OK need no changes.

Early return does not undo anything already written. If the settings write succeeds and the description write fails, the device keeps the new settings, and the caller now learns of the failure instead of seeing OK. I need to update the doc comment on Write and the inline comments in the other two routines, because they currently describe the old behaviour. I should probably also check whether other routines in this class use the same fire-and-forget pattern. I will leave them for a separate change unless they clearly belong with these.

A test should make the first WriteMultiRegister call fail and assert three things: the routine returns that failure code, no later writes are issued, and in the timer case no store command is sent. This assumes the Modbus object can be substituted in a test, which still needs a look. A second test should make the middle write fail. A third should let every call succeed and confirm the last write's result is returned.